This serial/network spectrometer driver no longer builds against the updated shared spectrometer abstractions. The members of `SpecularGeometryTypeEnum` have been renamed: the d/8 variants, 45/0, 0/0, d/0, the multi-angle geometries and the fallback value all have new names. The TCP connect call also uses an endpoint-plus-token overload that is not available. The driver should build again. Every geometry string the instrument reports should still map to the same geometry as before. The network connection attempt should still give up after three seconds rather than hang.

Today the driver opens its network connection by creating a `CancellationTokenSource` with a three-second timeout and passing its token to `client.ConnectAsync(iPEndPoint, connectToken)`. Further down, a switch turns the geometry text from the instrument into `dto.MeasurementParameters!.SpecularGeometryTypeEnum`. One branch has a nested switch on the specular flag: "I", "E", "I/E", or anything else for included-or-excluded. The other branches handle "45/0", "0/0", "d/0", "Ma3" to "Ma6" and "Transmission", with a default of `Undefined`. Both places now fail to compile against the updated dependencies.

The geometry problem is only a matter of names. The enum has moved from descriptive member names to geometry codes. `SpecularIncluded` becomes `D8Sci`, `SpecularExcluded` becomes `D8Sce`, `SpecularIncludedExcluded` becomes `D8SciSce`, and the included-or-excluded fallback becomes plain `D8`. `Geometry45by0WithIncidenceAngle20To60`, `Geometry0by0` and `Regular0` become `FortyFiveZero`, `ZeroZero` and `DZero`. The misspelled `MultiAngel3` to `MultiAngel6` become `Ma3Circular`, `Ma4Circular`, `Ma5Planar` and `Ma6Planar`, and `Undefined` becomes `Unknown`. `Transmission` keeps its name. I will swap each case one for one and leave the strings and the branch structure alone, so the only effect is the new symbol names. Two pairs I still want to check against the enum's documentation. The first is whether `FortyFiveZero` really stands for the old 45/0 value with the 20–60° incidence note. The second is whether the circular/planar split for Ma3–Ma6 is right for this instrument family. The shipping instruments probably follow that split, but I'd rather confirm it than assume.

For the connect call, I could have raised the target framework to get the endpoint-and-token overload back. I could also have registered a callback on the token that closes the client. Changing the framework has effects well beyond this driver. A close-on-cancel registration works, but it means more plumbing around a single call. Instead I will call the `ConnectAsync(IPAddress, int)` overload with `iPEndPoint.Address` and `iPEndPoint.Port`, then chain `WaitAsync(connectToken)` to keep the three-second limit. I expect that `WaitAsync` comes from the `GarleVia` namespace as an extension method, which is why that using directive is needed. I should confirm it does resolve there and not to some other definition.

There is a difference in behaviour I need to accept knowingly. `WaitAsync` stops the await when the token fires, but it does not abort the socket attempt underneath. The real connect can keep running until the operating system gives up. I need to look at whether the callers dispose the client when the connect fails, because that is what would actually end the attempt. If the abandoned connect task faults later, its exception goes unobserved, which should be harmless. The caller should still get a cancellation-type exception when the timeout hits. I want to check that the handlers that catch the timeout today still match whatever exception `WaitAsync` throws.

Other drivers that use `SpecularGeometryTypeEnum` will need the same renames. Anything else that persists or compares these values by name also needs a look. If stored data holds member names rather than numeric values, old records could stop parsing.

Tests should pin down the geometry mapping as a table. Each of "I", "E", "I/E" and an unknown specular flag should give `D8Sci`, `D8Sce`, `D8SciSce` and `D8`. Each top-level string should give its new member, and an unrecognised string should give `Unknown`. For the connection, one test should connect to a local listener and succeed. Another should aim at an endpoint that never answers and assert that the call ends with cancellation in roughly three seconds instead of hanging.